Gameplay and UI values are hard-coded as literals in several places in LocalDB. These include the index of the car that triggers a sale request when locked, the "Get {tmp} Coins" and "Get {tmp} Diamonds" tip texts, and the cap of 100 on a car's reduced maintain count. The same kinds of literals recur elsewhere, such as 100 in the garage maintenance checks. They should each live in one shared place so that tuning or localizing them cannot leave copies out of step.

LocalDB requests an Ivy sale when car 9 is not unlocked. updateGold and updateDiamond build their tips from inline English strings, substituting the amount for "{tmp}". The maintain-count update clamps reducedMaintainNum to 100 before saving it to PlayerPrefs. GarageScene compares getCarReducedMaintainNum against the same 100 with < and >=, so the cap and those checks agree only by coincidence. XGlobal already has a read-only holder, XGlobal.XReadOnly, with ONE_DAY_TASK_NUM, which updateTask hard-codes as 4. I'll add ACTIVE_SALE_CAR_IDX, GET_COIN_TIP, GET_DIAMOND_TIP and MAX_MAINTAIN_NUM there instead of making private consts in LocalDB, so GarageScene can share MAX_MAINTAIN_NUM. RatingDlg, FreeCoinDlg and GarageScene get the same treatment for their own literals.

The values must stay exactly as they are: 9, the two tip strings with the "{tmp}" placeholder kept, and 100. GarageScene's >= test then still marks a clamped car as needing maintenance. MAX_MAINTAIN_NUM should be an int so the clamp assigns it to the int count without a cast. The Replace calls stay where they are, so only the source of the template moves. A test should check three things: a count above the cap is saved as exactly MAX_MAINTAIN_NUM, GarageScene then reports maintenance as needed, and a positive gold or diamond addition shows the same tip text as before.